Checking for updates more than a couple of times in one session does not work reliably: after the first checks, later checks can stall instead of answering. Also, the message boxes from the About window's "Check for updates" button (and the error box when the update server cannot be reached) are not tied to any window, so they can end up behind the application or detached from it. Every check should return the same answer each time, and these message boxes should belong to the window the user is working in, normally About.

Today `check_for_updates` in `ClassSysTools` sends a web request, reads the response stream in a do/while loop into a StringBuilder, and returns what it read, or an empty string when the body contains "null_answer". It never closes the response. The connection probably stays held, so after a few calls new requests wait for a free connection to the same host and the check hangs. Closing the response right after the read loop should release it, and repeated checks should then keep returning the version. The About handler calls `MessageBox.Show` with no owner for both the "newer version" and the "no newer version" message, and the `WebException` branch does the same.

For About, I pass `this` as the owner. `ClassSysTools` has no reference to a form. I could add an owner parameter to `check_for_updates`, but that changes its signature for every caller just for the error path. Using `Form.ActiveForm` gives the window the user is on, which is About when the button is pressed. If no form of the application is active it will probably be null, and the box is then shown without an owner, as it is now.

The test needs to cover both problems. `CheckAgainst` takes a count of checks and returns every answer. The first case runs three checks against a server reporting 12 and expects "12" each time. That third call would hang if responses were left open. The second case runs one check against 11 and expects "". The test first starts the main form with `Ui.StartAgreed`, opens About through `button_about`, and takes it from `main.OwnedForms[0]`. Pressing `button_update` shows a modal box, and `PerformClick` does not return until that box closes. So a WinForms timer finds forms whose type name is "MessageBoxForm", records each box's `Owner`, and closes it. This replaces the old `Ui.AnswerMessageBoxes` wrapper. After the click I assert that the recorded owner is the same object as the About form.